When the database structure update fails (creating or dropping the GI database, opening the GI or master base, reading the internal version, running the version-change scripts, copying the .mdf/.ldf backups), the error handlers pass the "no log file" choice. The failure is at most shown in a dialog and never recorded. Many of these paths also run with the dialog turned off. Support then has nothing to read after a failed upgrade on a client machine. Every such error should be written to the local bases error log, and the routines should build against the current shared error and dialog options.

Every catch block in this class calls ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException and passes EnumFileNameLog.No as the last argument. The main examples are bRensMSDE_GIEVOOnCoalaIniLocalBin, bDropDatabaseGIForCreateDatabase, the two bTesterOuvrirBase…WithADO checks, bUpdateVersionForPortable, the creation routine, RechNoVersionAppliInterneSqlServer, RechBasePortableSqlServer, ChgtVersionBaseSqlExecute, bChgtVersionBaseSqlServerGestCab and bChgtVersionBaseSqlServerFinLIB. The routine that writes the result file and launches it also calls logErreur with EnumFileNameLog.No. So the only trace of a failure is the dialog. Several of these calls also pass EnumAffDialogException.No, so those failures currently leave no trace at all.

That hurts most in the upgrade path. ChgtVersionBaseSqlExecute deliberately swallows the exception and leaves bTraitOK alone, relying on the later version check to notice the missing upgrade. When that check fires, the actual SQL error and the query text in s_Requete are already gone. The drop-before-create and the .mdf/.ldf backup copies have the same problem: the result of bDropDatabaseGIForCreateDatabase is ignored on purpose, so its log entry is the only way to know it failed.

My fix is to pass EnumFileNameLog.LocalBaseErreursLog everywhere this class currently passes No. That covers the error dialogs, both bCopyFileWithFSO backup copies and the logErreur call. The alternative is to flip only the calls that hide the dialog. I prefer every call site, because a dialog seen once on a client screen is not a record anyone can retrieve later. The other files in this area are probably moving the same way: both their No and their Yes values become the local errors log. So naming the target file explicitly everywhere keeps behaviour consistent rather than depending on what a generic Yes meant. I keep the other flags as they are: EnumWithArgLineCmde, EnumEndPrgException and EnumAffDialogException stay unchanged at every site. Whether the program ends and whether a dialog shows are not part of this change.

The calls to bArreterServiceSqlServerWithStruCreateDatabase and bDemarrerServiceSqlServerWithStruCreateDatabase around the file backup pass EnumAffButtonContinueQuit.No. I switch them to NoAffContinueAffQuit, which names the intent outright: no continue button, but a quit button. I believe the shared enums were reshaped, the same way the neighbouring files now use EnumAffDialogException.Yes and EnumEndPrgException.No instead of AffDialog and NoEnd. I still need to check that NoAffContinueAffQuit really means what No meant in those two service routines, so stopping and restarting SQL Server does not start prompting in the middle of the backup.

Edge cases: the write to the log must not throw from inside a catch block. That matters most in the service stop/start window, where the GI files may be locked or the log folder may be on a path that is not yet set up. That behaviour lives inside CopyLibraries and needs a look there, not here. Both backup copies still run inside the branch where the source file exists, and the random suffix still keeps repeated runs from colliding, so the only extra output is log lines. The other files in this namespace need the same treatment. A full search for EnumFileNameLog.No and EnumAffButtonContinueQuit.No should show nothing left behind.

A test should force a failure in at least one swallowed path, such as ChgtVersionBaseSqlExecute with a bad query or bDropDatabaseGIForCreateDatabase on a missing database. It should then check that an entry naming the routine and the query appears in the local bases error log, while the return value and bTraitOK come out the same as before. A second check should confirm that a forced copy failure during the .mdf backup is logged, and that stopping and starting the service shows no continue button.